In the SDK wrapper's download-by-time method, the local holding the playback condition struct is named m_strTime. That reads like a member field and hides its purpose. Along with similar unclear locals elsewhere in the SDK wrapper, it should get a descriptive name, with no change in behavior.

The download method builds a CHCNetSDK.NET_DVR_PLAYCOND inside Task.Run. It sets dwChannel from channel and fills struStartTime and struStopTime through DvrExtension.SetDateTime. Then it passes the struct by ref to NET_DVR_GetFileByTime_V40, and a negative handle means it returns GetError. The local is named m_strTime. That name suggests a class field and a time string, but it is actually the full download condition: channel plus a time range. I rename it to downloadCond and update every reference, including the two ref arguments to SetDateTime and the ref argument to NET_DVR_GetFileByTime_V40.

Nothing else in the method changes. The struct type, the channel assignment, the negative-handle check and the GetError path all stay as they are, so behavior is identical. I do the same kind of rename in the other SDK wrapper files: temp becomes nTime for the PlayM4_GetSpecialData result, and dncattrArray becomes descAttributes. A compile plus the existing download tests, if any, covers this. No new test is needed beyond confirming the build succeeds.